When a download header is parsed from a buffer at a nonzero offset, the main parameter count comes out wrong. The parser reads that byte from the start of the buffer, not from the record itself. It should read the count from the record at whatever offset it sits, so headers embedded in larger buffers parse correctly.

The constructor checks that Offset is non-negative and that the buffer holds at least 76 bytes, then sets dldMainNumParams from Data[14]. That index is absolute, and the comment admits it. With Offset 0 the read lands on the right byte, but for any other offset it takes buffer byte 14, which is not byte 14 of the record. Other fields, like the data file length, are described relative to the record, so this one field is the odd one out. The fix is to read Data[Offset + 14], matching how the record is laid out.

The range check only guarantees that the buffer holds at least 76 bytes, so it does not guarantee that Offset + 14 is in bounds. The byte still overlaps part of the main record count, so the comment should say that without calling the read absolute. A test should parse the same header bytes placed at offset 0 and at a nonzero offset, with different junk in front, and check that dldMainNumParams is the same in both cases.